The test fixture's temporary root does not look like a freshly shipped install. It lacks the catalog index file that real installations carry. Uninstall behaviour is therefore never checked against a root with a shipped catalog but no installed devices. I want the fixture to match a shipped root, and I want coverage confirming that the uninstall list is empty before anything is installed.

The fixture constructor builds a temporary root. It creates the EIP_EDS/Image/ProdNetIcon folder and copies in unknown.png from the test output directory, and nothing else. A shipped root also carries the catalog index under EIP_EDS/Index_Table. The tests refer to that file through `Catalog`, but the fixture never creates it. So the code paths that read the catalog probably start with no file at all, which is not the state users begin in. I'll create the Index_Table directory and copy ProdCatalog.edsit from the base directory to `Catalog`. This copies a real shipped file instead of writing a synthetic empty one, so the fixture follows what users actually have. I should check that the file is copied to the test output folder.

In UninstallRemovesTheCheckedDevicesFilesAndCatalogEntries, before calling Install, I'll open a Wizard on "EIP" with the root and call Start(1). Then I'll assert that Rows("treeList_Uninstall") is empty. This pins down that the shipped catalog does not list anything as uninstallable. The wizard is disposed before the rest of the test runs.